Stored procedure calls that go through the OLE DB connection-string formatter fail. The CALL text it builds lists the parameter names, prefix included, but OLE DB binds parameters by position, not by name. The generated CALL text needs to work with OLE DB's positional binding.

Right now the formatter builds "CALL " plus the command text, then an opening parenthesis. It loops over cmd.Parameters, putting ", " between entries and writing each ParameterName exactly as given. Any prefix like "@" ends up in the call text. OLE DB matches parameters by position, not by name, so named tokens in the CALL string probably either don't bind or get the provider's syntax wrong. The fix is to write a "?" for every parameter and keep the loop, the separators and the closing parenthesis as they are. Removing or rewriting prefixes would not help, because OLE DB never uses the names here.

Order matters now. The Parameters collection has to match the procedure's argument order, since names no longer line up the values. With zero parameters the output should still be "CALL name()". The MySql tooling has the same named-placeholder loop, so it needs the same "?" treatment. Tests should check that "CALL p(?, ?)" comes out for two parameters whatever their names, and that "()" comes out for none.